The file-scanner test queries library files through their `Folder` navigation without checking that it is set. When a file entity has no folder, such as a stray or detached entry, these lookups can fail with a null reference instead of simply skipping it. The test should stay reliable when such entries exist.

Two queries in this test reach through `f.Folder`. One is the `Single` lookup that asserts the size of "b" on the given drive is 100. The other is the `FilesIn` helper, which filters on `f.Folder.FolderName`. Each assumes every `File` row has a folder. If the query runs in memory, or the provider does not treat a null navigation leniently, a folderless file makes the whole query throw. The test then fails for a reason that has nothing to do with what it checks. Whether folderless rows really occur is probably up to the scanner or rename tasks, and that still needs a look.

I prefer guarding inside the predicates with `f.Folder != null &&` over changing the entity or the scanner. The fix stays local to the test, and the queries mean the same for files that do have folders. A folderless file can never match a drive or folder name anyway, so excluding it changes no expected result. The assertions on "a.jpg", "b.mp3" and the size of 100 should keep passing unchanged.